The test player treats UI as visible even when it sits under a CanvasGroup faded to alpha 0. Because of this, tests can find, read or tap elements that a real player cannot see. Hidden UI should count as not visible, so that tests behave the way a player does.

Today Visible() collects every active Transform under the active, non-hidden roots returned by StandInPlayer.Roots(). Besides GetComponentsInChildren skipping inactive children, the only checks are the root's activeSelf and its HideInHierarchy flag. A panel faded out through a CanvasGroup with alpha 0 stays active, so its children still count as visible. Taps and text lookups can then land on UI that a player cannot see, and can probably match a label in a faded screen rather than in the one that is showing. I will keep the existing root filter and add a per-transform check on top of it. The check walks up the parents and rejects a transform when it or any ancestor has a CanvasGroup whose alpha is at or below 0.

I considered checking only the roots, but that would miss groups that are nested deeper, so the walk goes up from each transform instead. The recursion stops when the parent is null. The walk repeats for every transform, which should be cheap enough at test scale. Partial alpha still counts as visible. A test should fade a group to 0 and confirm its text cannot be tapped, then confirm that the same text can be tapped again once alpha is above 0.